When a user finishes or cancels one of the setup wizards, the wizard page stays on screen with its last step still showing. The wizards signal that they want to close, but no page reacts to that. Finishing or cancelling a wizard should hide it. The next time the page is loaded, a fresh wizard should appear from the start. This should hold the same way for every wizard page, including the position-mode page that picks a wizard by setting type.

This page's OnLoad finds the BasePage ancestor by walking visual parents. It then switches on the parameter setting type to build one of PulseSettingWizardViewModel, StepCountWizardViewModel or FragmentWizardViewModel and assigns it as the DataContext. Nothing listens to the view model's RequestClose, so when the wizard ends the page just stays up. Since OnLoad already builds a new view model on every Loaded, the simplest fix is to hide the page on RequestClose and make it visible again at the start of OnLoad. The next load then shows the fresh wizard.

I subscribe in each of the three switch branches. A separate handler method, OnRequestClose, sets Visibility to Collapsed, which avoids repeating a lambda three times. I reset Visibility to Visible before the basePage null check. That way a page that was hidden earlier does not stay hidden, even when no BasePage is found and no view model is assigned. I could unsubscribe from old view models, but each view model is replaced on the next Loaded and the handler only touches this page, so a stale subscription probably does no harm.

The other wizard pages need the same wiring. The DIDO page keeps its view model across loads, so there RequestClose must also clear the cached _viewModel, and that page collapses its inner wizard control rather than the page itself. A test should check three things for each setting type: raising RequestClose collapses the page, a later Loaded makes it visible with a new DataContext, and the default branch still leaves the page visible.